The game project does not build cleanly. Several shared types, among them the ball emotion set and the player/critter spawn record, are declared inside the Ball class in a form that no longer matches how the rest of the game uses them. Callers compare against an emotion value that this declaration lacks and set spawn fields it does not have. The Ball code also pulls in desktop WPF namespaces that an XNA game should not depend on. The wanted outcome is a single consistent definition of these types that every caller compiles against.

Right now this partial Ball file nests three types. BallEmotion has the values None, Surprised, Scared, Happy, Sad, Angry and Sarcastic. PlayerSpawnMode lists the spawn states from InitialSpawn through ShovePanel. PlayerSpawn carries position, rotation, the door tether point, emotion timers, the critter id, the position-history ring sized by kNumCritterPosHistory and mPieceID. These definitions have drifted from their callers. The critter update compares mBallEmotion against BallEmotion.Normal, which this enum does not define, and it writes ps.mIsArrow, which this PlayerSpawn lacks. A second copy, or a copy that is about to be created, would collide with these nested ones. The file also imports System.Windows and System.Windows.Media. Those are WPF namespaces, and probably nothing here needs them.

I want to delete the nested declarations from Ball outright rather than patch them in place, so the types live in one place that every caller agrees on. I will switch the update check from Normal to None, since None is the value that means no emotion. Adding a Normal member back would leave two meanings for "no emotion." I still need to confirm that the relocated PlayerSpawn keeps every field used here, including mDoorPosition, the history arrays, mPrevIdx, mCritterID defaulting to -1 and mPieceID, and that it adds mIsArrow. I also need to check that code which names these types through Ball still resolves them. Other enums in the project are being consolidated the same way, such as CameraZoomTypes and the collision type, so those callers need a look too.

Before dropping the WPF usings I will check that no remaining code in this file depends on them. The main check is that the project compiles with exactly one definition of each type. At runtime, a critter whose emotion is None should get its emotion timer reset to zero and skip UpdateEmotions, and any other emotion should still go through UpdateEmotions.